The task wrapper passes every argument to the remote task interface through an explicit cast to the type the argument already has. Examples are (System.String) on a string, (System.Int32) on an int, and (com.dalrilia.openfoundation.util.XPDateTime) on a value just built as an XPDateTime. These casts do nothing. They make each soap call long and hard to scan, and they bury the real conversions that happen just above each call. I want these calls written plainly, with no change in behaviour, in step with the same tidy-up across the other collaboration wrappers.

In this task wrapper, each setter and method first builds a local xp-prefixed variable from the incoming value, and then calls the matching method on wrappedInterface. At that call every argument gets an explicit cast. In every case the cast names the type the local was declared with. xpdescription, xpname and xpnotes are declared string and cast to System.String. xpintStatus and xpuserID are declared int and cast to System.Int32. xpstartTime and xpendTime are declared com.dalrilia.openfoundation.util.XPDateTime and cast back to that same type. xprisk and xpstatus are declared XPTaskRisk and XPTaskStatus and cast to those types. xpsourceTask is declared IXPTask and cast to IXPTask.

These casts are identity conversions. string is System.String and int is System.Int32 in C#, and a reference cast to a variable's own static type does nothing at runtime. It also cannot throw, since a null reference passes through unchanged. So no call gets a different value or a different overload because of them. The only effect is noise, and the noise has a cost: these lines sit next to conversions that do matter and do change values.

My plan is to drop the redundant casts only at the soap call sites, passing the locals directly. I will not touch the preparation lines. XPTaskRisk.parse((int) value) and XPTaskStatus.parse((int) value) convert the incoming value with a real cast, and new XPDateTime(value) builds a new object. The sourceTask line downcasts to TaskWrapper and then casts getUnderlyingObject() to IXPTask, and that cast narrows the return value to the declared type. All of these are real conversions or checks that can matter at runtime, so they stay.

I also considered inlining the locals straight into the calls, for example setName(value). That would tighten things further. But the locals keep the shape shared by every wrapper: prepare, then the soap call, then process the return value. The sibling wiki and document wrappers are getting the same cast-only cleanup, and the wiki wrapper keeps the same local-variable pattern, so I keep the locals here too.

One edge case is overload resolution. Removing a cast could change which overload binds only if the cast changed the static type, and here it never does, because each local already has exactly the cast type. For the null cases, setDescription, setName and setNotes pass a possibly-null string, and addDependentTask and removeDependentTask pass a possibly-null IXPTask from the ternary. Those calls still send the same null. The catch blocks that turn XPIllegalStateException into InvalidOperationException stay as they are. Other wrappers likely carry the same generated-style casts and should get the same pass, but I will limit each one to casts that are truly identity.

For tests, the behaviour should not change, so the existing wrapper tests should pass unchanged. A test worth pinning down uses a fake wrappedInterface and checks three things. Setters such as Name and Description hand over the exact string, null included. addAssignedUser and removeAssignedUser pass the same userID. createSubTask receives XPDateTime values made from the given start and end times and still wraps a non-null result in TaskWrapper, while a null result still comes back as null.